After a Facebook sign-in, the player's Facebook name is not reliably available to the game or the online back end. Depending on which login path ran, it can be empty. The name should always match the signed-in profile so the leaderboard row and UI show the right player.

Today `nameFB` is a plain public field in `InitPlugins`. It is assigned in only one place: the friends-result callback, and only when `profile` contains "name". Any other login path that fills `profile` never updates it, so `nameFB` can stay empty or hold a previous user's name. Readers such as `Data.action.fb_playerName` and the back end's leaderboard row creation can then get the wrong value. I could add the same assignment to every login callback, but that is the pattern that already drifted. Instead I'll make `nameFB` a read-only property derived from `profile`, so there is one source of truth. It returns an empty string when `profile` is null or has no "name".

The property is read-only, so any other code that assigns `nameFB` has to change; that needs a look across the project. The field also stops being an inspector-serialized value. The back end needs the name when it writes `FB_NAME`, so I'll hand it to `ParseBackend` at the same point where `fb_playerName` is set. A test should log in as a Facebook user and check that the created row's `FB_NAME` equals the profile name.